In the instance viewer, filtering does not affect groups: a group still lists all of its instances, including those that do not match the current filter. Filtered views should show only the matching instances under each group. The full list must still be available to whatever needs the unfiltered set.

Right now the group's Children override returns this.Fields directly, so the tree shows every instance no matter what the filter decided. Each field already has an IsMatch flag, which the filter sets. Since the widget's filter refreshes the tree after it runs, I can make Children return only the fields whose IsMatch is true. The tree then picks up the filtered set on that refresh, with no separate filtered collection to keep in sync with Fields. This needs System.Linq for the Where call.

The base class also offers UnfilteredChildren. I override it to return this.Fields, so the filter itself, and any code that needs every instance, still walks the full list. Without that, the filter would only see items that already matched and could never bring back hidden ones. I still need to check that IsMatch defaults to true before any filter has run, or an unfiltered tree would come up empty. A test should filter a group and expect only the matching children from Children, while UnfilteredChildren keeps returning all of them.